In the geometry helpers there are stray doubled blank lines between members, before PartitionLineByCount and after the end of MergeLines. Each member should be separated by a single blank line, matching the rest of the file, so the layout stays consistent and future diffs stay clean.

Right now two spots in the namespace Brimeto.CYVEVIA.Foundation.Geometry break the usual spacing. The Line-based MergeLines overload is followed by two blank lines before the static PartitionLineByCount. The MergeLines body that returns a MergeLinesResult, built from begin1 + unit times Math.Min and Math.Max of the parameters plus the state, is also followed by two blank lines before the summary comment on curve path validity. Nothing else in these regions needs touching, and the fix is purely whitespace.

I drop one blank line at each spot. Reformatting the whole file with a tool would also work, but it risks churn in unrelated lines and makes other changes harder to review, so I keep this to the two gaps. Behaviour, signatures and XML doc comments stay exactly as they are. A test adds nothing here. It is enough that the project still builds and the existing geometry tests still pass.